The maturity calculation and the upcoming per-account interest routine (earned, credited and due interest of one deposit, used for renewals) must give the same interest for the same principal, rate, calculation type, compounding frequency and term. Today the formula lives only inside the maturity calculation, so the account routine would have to copy it, and the two could drift and disagree.

Right now the maturity calculation (probably FnCalcMatAmt) works out interest itself. It maps IntCmpFreq codes to periods a year: MLY to 12, QLY to 4, HLY to 2, YLY to 1. A numeric value above zero gives 12 divided by it, and anything else gives 1. Then Earn applies compound interest when IntCalcType is "CMP" and simple interest otherwise. For a recurring deposit it sums Earn(k/12) for k from 1 to intMns, and for any other deposit it calls Earn(dblYears). The new FnAcctInterest is documented as reckoning EARNED the way FnCalcMatAmt does. That is the reason to pull the formula out into one shared function, FnInterest(amount, rate, calc type, frequency, years), and not write a second copy.

Here Earn becomes a thin wrapper over FnInterest. The RD summation, the rounding to 2 places and the returned ROI stay as they are. The helper has to keep every branch exactly: the code table, the numeric frequency, the fallback of 1 for a blank or unknown code, and simple interest for any non-CMP type. Whether callers pass the parameters upper-cased needs a look, because the account routine upper-cases them. Tests should pin down maturity amounts before and after for each frequency code, for a numeric frequency, for an unknown code, for simple interest and for an RD. They should also check that the account routine's EARNED matches maturity interest over the full term.